In the playback scheduler, the local flag that decides between NoRecordingAvailable and RecordingEnded is named hadPreviousRecording. It is true when a later clip exists, so the name says the opposite of what it means. A comment has to explain it. Rename it so the code reads correctly and the reader is not misled.

In the else branch, the scheduler computes `position < schedule.CurrentScheduledStartTime`, stores it in `hadPreviousRecording`, and chooses `ScheduleTrigger.NoRecordingAvailable` when it is true and `RecordingEnded` otherwise. The comparison is true when the current position comes before the next scheduled start, which means a later recording exists. So the name claims the reverse of the real meaning, and the comment above it only works around that. I will rename the flag to `hasLaterRecording` and cut the comment down to one line that states the rule directly. I am not negating the condition or swapping the ternary arms, because the behaviour is right and only the name is wrong.

The comparison, the ternary arms, and the `ScheduleTriggeredEventArgs` built with `false` all stay exactly as they are, so nothing else depends on this. It matches the renames made alongside it in the record configuration code, which are also about clarity only. The existing tests should keep passing unchanged. If none exists, a test could fix both sides of the strict less-than: a position before the scheduled start gives NoRecordingAvailable, and a position equal to or after it gives RecordingEnded.